The AI tests build their single-dino scene and only adjust the dino after it has already spawned and run for a short while. The chase check can be thrown off by the dino's eating behaviour, and the out-of-range attack test freezes the dino too late. Tests need a way to configure eating and movement speed up front, so that each scenario starts from the conditions it assumes.

Today OneDino loads the scene, caps Dinos at one agent, runs the engine for 0.3 seconds, then moves the spawned dino to the requested distance. Any tweak a test wants comes after that. NoAttackWhileThePlayerIsOutOfRange zeroes the NavMeshAgent speed only once OneDino returns, so the agent moves at its normal speed during the warm-up and the repositioning. ADinoChasesAPlayerThatItSeesAsTheCheckIsWritten doesn't turn off eating at all. Probably an eating dino doesn't switch to chasing within the 0.2 seconds the test allows, so the assertion becomes unreliable.

I'll give OneDino optional canEat and speed parameters and write them onto the components of Dinos.AgentPrefab before the warm-up runs. That way the spawned dino has them from its first frame. The defaults, true and 3.5, keep every other caller's behaviour unchanged, provided 3.5 matches the prefab's usual agent speed; I still need to confirm that. The chase test passes false for canEat, and the out-of-range test passes speed 0 instead of setting it afterwards. One thing to watch is that changing the prefab must not carry over into later tests. GameScene.Load probably gives a fresh prefab each time, but I need to verify that. The tests should pin down that a non-eating dino chases within the window and that a frozen dino at distance 2 leaves player health at 90.